The Ixrano factory modules no longer compile, because types they use now live in the Scania models and results namespaces instead of the Ixrano ones. Update this module's imports so it resolves those types again and drops references to namespaces it no longer uses.

This module in MelveLin.Fabrica.Ixrano.Modulos imports MelveLin.DTO.QueryModels, MelveLin.DTO.Models.PDV and MelveLin.DTO.Enumerators. Alongside the Ixrano namespaces, it probably also relies on model and result types that are now declared under MelveLin.DTO.Models.Fabrica.Scania and MelveLin.DTO.Results.Fabrica.Scania. Without imports for those two namespaces, the names probably fail to resolve. I add both Scania usings and keep the Ixrano ones, since some types probably still live there. The three stale imports appear unused in this file, so I drop them. That matters most for Enumerators, because one sibling file now pulls in MelveLin.DTO.Enum, and keeping both could invite ambiguity.

Fully qualifying each type at its use site would also work. However, sibling modules in the same namespace take the using approach, so I follow it for consistency. I still need to check that no type name exists in both the Ixrano and Scania namespaces, because that would cause an ambiguous-reference error. The real test here is a clean build of the project, plus running the existing tests for this module.